When a QuickBooks component call fails, for example GetByName on an object whose objectType is not List, a blank full name, a reused QBRequestId, or an XML parse failure, the error reaches callers as an exception whose type name is unclear. Application code cannot sensibly write a catch clause for it or recognise it in logs and stack traces. The errors should surface as ComponentException, a clearly named type callers can catch. The existing error codes and message texts must stay exactly as they are, so that code which checks them keeps working.

In this class every failure path builds an exception of type ibq41ao, passing a numeric code and a message wrapped through ibq41n.a. The XML parse wrapper throws code 901 with "Error in XML Parser:" plus the parser's c0() text, and it also passes the offending xml as a third argument. The GetByName-style method i throws 451 when objectType is not "List" and 110 when the trimmed full name is empty. The returned-object parsing throws 901 on internal parser errors and 511 when an attribute named messageSetStatusCode is present. The status code extraction throws 902 when ln.m(path) cannot find the aggregate and 901 when the status string is empty or contains a character outside ASCII 48 to 57. The result aggregate lookup wraps its parse failure as 901.

The trouble is the type, not the behaviour. ibq41ao is the type users actually see, and the name tells them nothing. The related files are moving to readable names in the same pass, with ibq41w becoming QBElement and ibq41ap becoming EventSink, and the exception type becomes ComponentException. Once the type is renamed, every throw site that still says ibq41ao stops compiling. So this file has to switch each `new ibq41ao(...)` to `new ComponentException(...)` with the same arguments, including the three-argument form that carries the xml.

I could leave ibq41ao in place as a subclass or alias of ComponentException so that untouched code keeps compiling. I would rather not. That leaves two names for one concept and makes it harder to tell which one callers should catch. A single straight rename across all throw sites is simpler and matches how the other files are being handled. The catch clauses here stay on ibq41ea, the parser's exception type, and each still converts that into the component exception. In another file an import routine catches ibq41ea and rethrows it if it `is ComponentException`. That suggests ComponentException probably derives from ibq41ea, so this wrapping keeps its current meaning, but I still need to check the class hierarchy to be sure the rethrow test behaves as before.

For edge cases, codes and messages must not drift, because callers may switch on 901, 902, 110, 451 or 511. One site has a stray space before the parenthesis. That is harmless, but I'll make sure it is converted too. The constructor signatures ComponentException needs are the two-argument (int, ibq41n) form and the three-argument form with the raw xml as payload. The renamed class must keep both overloads, and the other files already call them that way.

Beyond this file, every remaining reference to ibq41ao across the project still needs a look, including any `catch (ibq41ao ...)` or `is ibq41ao` checks. Those must move to ComponentException as well, or they will fail to compile. Any public documentation that names the exception type should be updated too.

Tests should pin down both the type and the payload. Calling the GetByName path with objectType other than List should raise ComponentException with code 451 and the exact message. An empty or whitespace-only name should give 110. A response carrying messageSetStatusCode should give 511. A missing aggregate index should give 902, and a non-numeric status code should give 901. Malformed XML should produce 901 with the "Error in XML Parser:" prefix and keep the xml payload.